ReplaceSpecialCharacters escapes the wrong character. Backslashes in shipment text are turned into &quot;, and double quotes are passed through unescaped. The result is corrupted paths and values, and markup that can break on a stray quote. Backslashes should be kept as they are, and double quotes should become &quot;.

In ReplaceSpecialCharacters, the replacement meant to produce &quot; is keyed on the C# literal "\\", which is a single backslash, not a double quote. So a value like 1\2 comes out as 1&quot;2, and a real " survives untouched into the output. Every other entity in the chain (&amp;, &lt;, &gt;, &apos;) is keyed on the right character, so this is a literal typo and not a design choice. The fix is to key that one line on "\"". Ampersand is still replaced first, so the new &quot; text is not double-escaped.

The existing test TextCleanersEscapeOrDropTheirCharacters has no ReplaceSpecialCharacters case with a backslash or a quote, which is why this went unnoticed. I'll extend its input with 1\2 and "G" and expect 1\2 and &quot;G&quot;. That pins down both halves of the fix: backslashes are preserved and quotes are escaped.